On the first layout of the welcome screen shown after sign-up, the body text does not end where it should. It is meant to start 25 px under the title and end 50 px above the bottom of the continue button. On that first pass its bottom edge comes out in the wrong place, so the text can run toward or over the button. Only a later layout corrects it. The text should land in its intended place from the very first layout, and a test should guard this so it does not regress.

In the welcome screen's layout routine, the continue button's bottom is placed at Height minus the inset. Then contentLabel gets its width, then its height, which is computed as ContinueButton.Bottom minus contentLabel.Top minus 50, and only after that its left and its Top, set to titleLabel.Bottom plus 25. The height therefore reads whatever Top the label had before this pass. On the first layout that is a leftover or default position, not the final one, so the height is wrong. Once Top is moved, the bottom edge lands somewhere other than 50 above the button's bottom. A second layout probably hides the bug, because Top already holds its final value by then, as long as the title has not moved. That would explain why it only shows up on the first layout.

The simplest fix is to set contentLabel.Top before the height is worked out. The height calculation then uses the real top, and the existing comment about measuring up to 50 above the button stays accurate. I could instead compute the top into a local value, or set Bottom directly. But reordering keeps the routine's style and changes nothing else: the width, Left and the height formula stay as they are.

The test should pin down the first layout specifically. It creates a WelcomeScreenDesktop through UIRect.Create, gives it a 1920 by 1080 size, and calls LayoutChildrenIfNeeded once. It then finds titleLabel, contentLabel and ContinueButton by name and asserts that content.Top equals title.Bottom plus 25 and that content.Bottom equals button.Bottom minus 50. Like the neighbouring tests, it needs TestEngine configured and IoC.GetInstance to hand out an EventAggregator, with the previous resolver restored in a finally block. The test file also needs the SignUp namespace imported, and the class summary should mention the new check.